Database version checks across the advisor and queue code compare against several different constant sets: OracleVersion, DBVer, OmoDbVersion, DatabaseVersion with differing member names, and Connection.ConstDBVersion. One consistent set of version names is wanted, so the gates read the same way everywhere and are easier to maintain.

In this file the SQL profile acceptance picks its template by comparing rec.m_conn.DBVersion with OracleVersion.VERSION_10_2 and then OracleVersion.VERSION_10_0. Other files do the same comparison against DBVer.DB102, OmoDbVersion.v102, DatabaseVersion.Oracle10gR1, DatabaseVersion.release_10_0_0 and more. I am moving all of them to DatabaseVersion.Ora10g, Ora10gR2 and Ora11g. I am not adding helper predicates, because every call site already does a plain ordered comparison, and swapping the constant in place keeps each branch's logic as it is.

The 10.2 check has to stay ahead of the 10.0 check, since both use >= and reversing them would send 10.2 and later to the 10gR1 templates. I keep the existing operators unchanged, including the strict > in the START_DATE read. The new constants have to sort the same way the old ones did and match the values DBVersion really holds. That still needs a look, and a test should pin down that 10.1, 10.2 and 11 servers each get the expected template.